The sheet search filter assignment wraps its lambda in a redundant explicit cast to Predicate<object>. This adds noise to an already long line. We want it written plainly, with the abbreviation-matching behaviour left unchanged, to match the cleanup of redundant casts elsewhere in the codebase.

In the search handler, the filter is the trimmed text of SearchTextBox. An empty string sets defaultView.Filter to null. Otherwise it sets the filter to a lambda that accepts a SheetRow whose Abbreviation is non-empty and contains the filter text, ignoring case. The lambda is wrapped in an explicit (Predicate<object>) cast. Filter is probably typed as Predicate<object>, so the compiler should be able to infer the conditional's type from the assignment target. I drop only the cast and keep the lambda, the null branch and the comparison as they are. This matches the other file, where the ((FileDialog)…) and ((CommonDialog)…) casts come off SaveFileDialog member accesses.

The one risk is the conditional expression. One branch is null and the other is a lambda, so the conditional has no natural type. Whether it still compiles without the cast depends on the language version supporting target-typed conditionals, and I still need to check that before relying on it. A test should confirm three things: an empty search clears the filter, a lowercase "smk" still matches "SMK-2", and rows with no abbreviation are still excluded.